On the table billing screens, tips and net pay interact badly. If a server taps one tip percentage button and then another, the second tip is worked out on a net pay that already includes the first tip. The tip grows with each tap. Applying a coupon after a tip has been chosen recalculates net pay without the tip, so the tip shown no longer counts toward the total. I want the tip percentage to always apply to the pre-tip amount, and net pay after a coupon to still include any tip already chosen. Otherwise customers are charged wrong amounts.

Today each tip button handler for table one and table two reads the button text, strips the "%", and converts it to a decimal. It then reads tableonenetpay.Text (or tabletwonetpay.Text) as currentpay, multiplies by the percentage, divides by 100 and rounds to two places. The result goes into tableoneaddtip.Text or tabletwoaddtip.Text. Net pay is probably then updated to include that tip, since that is the only way the repeated-tap growth makes sense; I should still check the rest of each handler. The coupon path sets Couponamt from allOuter.couponAmt. It then recomputes npay as subtotal plus tax minus discount minus coupon and writes it to the net pay label formatted "0.00".

There are two bugs, one on each side. The tip handlers use net pay as the base, and net pay already holds the earlier tip, so every later tap compounds. The coupon path rebuilds net pay from parts and leaves out the tip field. After a coupon, net pay and the visible tip disagree. A further tip tap would then subtract a tip that is no longer in net pay.

The smallest fix that fits how the handlers are written is to make the tip base net pay minus the current value of the tip field, so it is always the pre-tip amount. In the coupon recomputation I add the tip field between tax and discount. I considered keeping a separate pre-tip field, or rebuilding the base from subtotal, tax, discount and coupon inside each tip handler. That would repeat the coupon formula in many more places. Subtracting the current tip keeps one invariant instead: net pay always equals pre-tip total plus tip. Both fixes rely on it, and they stay consistent with each other once the coupon path includes the tip.

There are edge cases. The tip labels must hold a parseable number before any tip is chosen, presumably "0" or "0.00"; if one starts empty, Convert.ToDecimal will throw, so I need to check how they are initialised. Rounding matters too. The tip is rounded to two decimals and net pay is formatted "0.00", so subtracting the tip from the formatted net pay should give back the exact pre-tip value to the cent. The coupon path passes through Convert.ToDouble before formatting, but at two decimals that should be fine. I should also check whether the discount path rebuilds net pay the same way and drops the tip. Any "clear tip" action must reset both fields together, or the invariant breaks.

The same pattern is repeated per table across other code-behind files. Tables three through eight have the same tip-base and coupon formulas, sometimes under different variable names such as netamnt or nettotal. They need the same two edits so the screens behave alike. I'll go through every tip handler and every coupon recomputation for each table rather than trusting a search on one name.

A test should pin down several things. With a known subtotal, tax, discount and a tip already set, tapping a second percentage should give a tip equal to that percentage of the pre-tip amount, not of the tipped total. Tapping the same percentage twice should leave net pay unchanged. With a tip set, applying a coupon should leave net pay equal to subtotal plus tax plus tip minus discount minus coupon. Choosing a new tip after that should use the couponed pre-tip amount as its base.